If the user cancels the Dropbox sign-in during an automatic backup, or the sign-in fails or returns no token, the backup task never completes. Callers hang forever waiting for a result. The automatic backup should instead finish and report failure (false) whenever sign-in does not produce a token. That way the app can carry on and tell the user.

Right now GetDropBoxAccessToken takes only a success callback. AndroidAuth starts sign-in on the main thread and returns at once. When the token is blank, or an exception is thrown either there or in the outer try, the only thing that happens is that Authenticating on BackupOptionsViewModel is set to false. PerformDropboxAutoBackupAsync awaits a TaskCompletionSource that only the callback settles. So a cancelled or failed sign-in leaves that task pending forever. The caller needs to hear about the failure path, not just the success path.

I'll add an optional signInFailed action next to callBack and invoke it in all three failure branches: the outer catch, the blank-token else, and the inner catch. Each call sits right after Authenticating is cleared. Making the parameter optional with a null default means existing callers compile unchanged. AuthorizeDropBoxAsync and AuthenticateDropbox pass it through. The auto-backup passes a lambda that calls TrySetResult(false), and TrySet means a repeat call is harmless. A test should simulate the user cancelling the web authenticator, then check that the backup task completes and returns false.